Tidy up the support connection flow in SupportWindow. Three leftovers add noise and make reviewers wonder whether they matter. A status message uses string interpolation with no placeholders. The SSH tunnel exit check uses a null-forgiving operator. The local key path variable is reset to null after the watchdog starts. The behaviour must stay exactly the same, and the code should say only what it means.

In the connection flow, the status line "Iniciando servicios locales..." is written as an interpolated string even though it has no holes, so the `$` does nothing. After the fixed 1800 ms delay, the tunnel check reads `sshTunnel!.HasExited`. The `!` only quiets the nullable analysis. It suggests the author wasn't sure the field was set, and it hides a real warning if the assignment ever moves. At the end of the try block, `key = null;` clears the local that holds the expanded private key path. Nothing reads it afterwards, the local goes out of scope right there, and a path string isn't sensitive data that needs clearing. It is a dead store that hints at cleanup which isn't really happening.

I make the string a plain literal, drop the `!`, and delete the assignment. Before dropping the `!`, I need to confirm that `sshTunnel` is assigned earlier on this path in a way the compiler can see, probably with a non-null process. Otherwise a nullable warning comes back. I also check that no catch or finally code reads `key`. None of these edits changes behaviour, so a build with no new warnings is the check that matters.